Snapshots of data items (the detached copies recorded as old and new states for undo) should be built in one place, alongside the project-level code that already works with whole data items. Relation snapshots stay as they are. A data item snapshot must still keep the Id and every field, have its own property objects, and be built without raising change events.

Today the internal TransformExtends class builds both kinds of snapshot. For a DataItem, Transform copies Id, OwnerId, SchemaId, Version, Value, SortIndex, State, SourceId and TargetId into a new item. It then gives the copy a fresh DataProperties list and clones each property with its own Id, OwnerId, SchemaId, Version, Value, SortIndex and State. All of this runs inside Silently, so no change events fire. The data-item snapshot now belongs with the public ProjectExtends class in the same namespace, which turns plain data items into models. If a Transform on DataItem existed in both classes, any call written as an extension method would probably be ambiguous. So I drop the DataItem overload here rather than keep a wrapper. I keep the DataRelation overload and the Silently helper, and I narrow the class summary to relations with a pointer to ProjectExtends.Transform.

The replacement has to behave the same way. It should still copy every field, including SourceId and TargetId. It must produce an empty list, not null, when the source has no properties. It must not share property instances with the source, and it must stay silent. Callers that record undo states still need a look, to check that they resolve to the new method through their usings. A test should snapshot an item with and without properties and check these points:
- the fields are equal;
- the property objects are distinct;
- the properties list is empty rather than null when the source has none;
- no change notification is raised.